The serial flash programmer class builds with a pile of compiler warnings: exception variables that are caught but never used, a local that is assigned and never read, and casts that do nothing. The noise hides warnings that matter. The checksum code is also hard to follow because one variable's name does not match what it holds, and a comment claims a cast that does not exist. The file should build cleanly and read accurately. Programming, checksumming, progress reporting and error handling must behave exactly as they do today.

Several `catch (Exception e)`, `catch (IOException e)`, `catch (TimeoutException e)`, `catch (UnauthorizedAccessException e)` and `catch (ThreadAbortException e)` clauses name a variable that the handler body never reads. The handlers only set `Status` or `passed`, reset `Progress`, show a message box, clear `_workThread` or return. Each unused name gives an "unused variable" warning. Dropping the identifier and keeping the type gives the same handler, matching the same exceptions, with no warning. The empty catch around `SerialPortFixer.Execute` stays empty, as it is today; I am only taking out the unused name.

In `ReceivePacket`, `int baud = port.BaudRate;` is assigned and never read, so it can go. The variable `checkSumLastThree` does not checksum the last three bytes. It runs `DoChecksum` over `_rxPacket` from index 1 for `bytesReceived - 3` bytes, so it covers everything after the start byte up to the trailing checksum, and it is compared against `checkSum1 | (checkSum2 << 8)`. Renaming it to `frameCheckSum` describes what it holds. The return expression and both comparisons stay the same.

Many casts are redundant. `(double)` on `_pilotFile.Header._size` and on `_programFile.FileBuffer.Length` can go because `100.0` is already a double, so the division is still floating-point. `TotalMilliseconds / packetcount` is double divided by int, which is still a double division. The `(byte)` casts on the literals `0x7e`, `2`, `0` and `0x06` can go because constant ints that fit in a byte convert implicitly. `(int)calcBodySize` widens from ushort without a cast. `(ushort)flashid` is probably a no-op because `flashid` is probably already a ushort. I will check its declaration and the `ReadBoardInfo` out parameter type; if it is wider, the build will fail, and the cast has to stay.

The `checkSumResp` seed is written `0x0000CCCC` under a comment that says a cast keeps the low 16 bits. There is no cast. The constant already fits in a ushort, so it compiles directly to 0xCCCC. I will write it as `0xCCCC` and reduce the comment to say what it is, the seed for the pilot body checksum. The value stays the same.

I am deliberately not touching behaviour that looks odd but is documented in place. The pilot progress divisor is `_size` while the buffer is `_size - 1`, and the comment says the bar ends at 99.9% for size 1001. The time-left estimate uses integer division of the length by 128. Both keep their current semantics and comments. Suppressing the warnings with pragmas would be simpler, but it would leave the misleading names and comments in place, so fixing each site is better.

Verification: the file should compile with none of these warnings and produce equivalent IL for the arithmetic. A test that checks `ReceivePacket` against a known-good frame, and a known frame with a corrupted trailing checksum, pins down that the rename did not change which bytes go into `DoChecksum`. A progress test that feeds a pilot size of 1001 and checks that 1000 bytes give 99.9% confirms that the division is still floating-point. A check that the header array still starts 0x7e, 2, 0 confirms the literal changes are neutral.